Several job test classes each carry their own private copy of the same helper. It plays the game at a second per frame until the park's next simulation step has gone out and the server's answer has come back. The copies are identical except for how they name the engine, and they drift apart as they get edited. Any new test that needs one simulation step has to paste the helper in again. I want that behaviour available once from the shared test game object, with every existing test using it and keeping the same behaviour.

Right now this test class defines a private PlayOneSimulationStep. It takes the IMessageBus from _game and subscribes to ParkBackendSimulationMessage with a flag. It saves Engine.FrameTime, sets it to 1f and calls _game.RunUntil until the flag is set. In a finally block it restores the frame time and unsubscribes. The daily gift tests and the employee tests hold their own copies of the same code. The employee copy names UnityEngine.Engine in full, and the comments differ slightly. Nothing is wrong in what any of them does. The duplication is the problem.

RunUntil already lives on the shared test game in the Support namespace, so that class is the natural home. As an instance method there it calls Get and RunUntil directly, with no _game prefix. It uses fully qualified names for IMessageBus and ParkBackendSimulationMessage, because that file probably doesn't import those namespaces. I prefer this to a static helper in Acts, because Acts.Popups takes an Action, and a method group like _game.PlayOneSimulationStep drops straight into that slot. I keep the try/finally exactly as it is. A timeout inside RunUntil fails the assert, and the frame time and subscription still have to be restored so the next test isn't left running at one second per frame.

Every caller changes, both the direct calls and the method-group arguments to Acts.Popups. The private copies are deleted in all three files. The last_sim_update test keeps its logic: an answer to a step sent before the reset can arrive first, so it runs a second step if the value is still "0". Any imports that only the deleted helpers used may now be unused and need a look. No new test is needed. The existing quest, gift, challenge and employee-death tests already cover the shared helper. I'll confirm they still pass and that none of them leaves FrameTime changed.